Painting the custom merged column headers on the fees batch form leaks GDI objects. Every repaint creates drawing resources that are never released, so handle usage keeps growing while the grid scrolls or resizes. Each paint should release what it creates, and the headers should look the same as now.

The header paint routine builds a rectangle for each caption and fills it with the back colour from str.Rest.Item2. It then draws the caption using a StringFormat from BaseClass.SetFormat(str.Rest.Item1) and a fore-colour brush from str.Rest.Item3. Both SolidBrush objects and the StringFormat are created inline and left for the finalizer. Paint runs very often, so these undisposed GDI+ objects pile up. Wrapping each one in a using block is the simplest fix. It keeps the same drawing calls and colours, and it still releases the objects if DrawString throws. Caching brushes per colour would also work, but the colours come from per-caption tuples, so local using blocks are easier.

I also plan to dispose RepHeaderStyle.Font once the caption is drawn, and the null-conditional call covers a missing font. This is only correct if the getter builds a fresh Font on each access. If it hands back a shared font, the next paint would draw with a disposed object. I still need to check how RepHeaderStyle supplies its Font before I commit to this. A test should repaint the headers many times and confirm that the GDI handle count stays flat and that the captions still render correctly.